The pad design command (SurPadDes) runs its side slopes out from each pad corner in the direction away from the pad's centre, at the full cut or fill slope along that line. On anything but a square pad the sides come out skewed. Even on a square the actual side slopes end up steeper than the slope the user entered. Side slopes should instead run out square to each side of the outline at the entered cut or fill slope. Then the daylight line, the new surface, and the reported cut, fill and area match what an engineer would design by hand.

Today `Daylight` takes the average of the pad points as a centre and, for each corner, steps out along the unit vector from that centre to the corner. The slope along that line is 1/CutVal or -1/FilVal. On the old 20 x 20 test pad this puts the daylight 4 out along each diagonal, so each side only moves about 2.83 square to itself and is steeper than 2:1. On a long, thin outline the centre-to-corner direction isn't even the corner bisector, so the faces twist.

The correct line from a corner is where the two adjacent side slopes meet. It runs along the bisector of the two outward side normals. Along it the surface falls slower by the cosine between the bisector and either normal, so I scale the slope by `OutVec.DotProduct(NxtNrm)`. "Outward" depends on the outline's winding, so I take the sign of the shoelace sum rather than relying on the centre.

Some edge cases I can see. Collinear vertices give a dot product of 1 and behave. A reflex corner or a spike whose normals nearly cancel probably produces poor or undefined directions. I'm not handling those now, but I should keep them in mind. The class and function doc comments need rewording too.

For the test I switch to a 40 x 10 rectangle so the bisector and centre directions differ. At elevation 12 over ground at 10 with a fill slope of 2, the daylight should sit 4 square off each side. That gives an area of 48 x 18 = 864.000 and a fill of 1242.667. The test still checks an elevation of 12 at the centre and four daylight segments. The separate volume test that reads the "MRG" triangles expects a new fill too (1162.667). That probably means it depends on this pad's output, and I need to check what it builds from.